The test harness makes each test that exercises single output (単独出力) for one visit repeat the same UI script. That script writes a settings file, starts the main form, searches, selects the patient's visit, confirms the dialog and clicks the output button. The CSV rule tests and the job tests both carry a copy. I want this done in one shared place so the copies cannot drift apart.

Right now `CsvRuleTests.WriteCsv` and `JobTests.Job10_SingleOutputWritesCsv` each call `WriteSettings`. Each then runs the same sequence inside `OnUi`: `StartMain`, `Search`, `SelectVisit`, `Answer(Ok)`, `cmdOutTandoku.PerformClick()`. `Search` and `SelectVisit` already sit in the Harness module, so this sequence belongs there too, as a function that takes a ptnum plus a ParamArray of extra settings lines. It should hand back the output folder from `WriteSettings`, not the CSV lines. Job10 needs the folder, and it also asserts on `Dialogs.Last`. Returning lines would suit only `WriteCsv`.

Job10 currently asserts the dialog text inside the `OnUi` lambda. Once the helper owns the lambda, that assertion moves after the call. That should work, probably, as long as `Dialogs` is still populated when `OnUi` returns; I need to check that. With no settings passed, the helper should behave exactly like today's `WriteSettings()`. The existing CSV and Job10 tests cover this with unchanged expectations.